When a billing run generates invoices, a failed save still consumes an invoice number, which leaves gaps in the numbering. Gasto (charge) amounts from one invoice also carry over into the next one. Invoice numbers should stay consecutive, and each invoice should include only its own charges.

In the invoice-generation loop, saveFactura(id, idFacturacion, numFactura) is called and numFactura is incremented no matter what happens. From the way I plan to use it, saveFactura probably returns a bool telling whether the save worked. I'll check that before relying on it. If it does, I can make the increment depend on success, so a failed invoice leaves its number free for the next one. Separately, clearAtributos resets only the consumption amounts and counters. It leaves importeGastoUso, importeGastoUsuario and importeGastoConsumo alone, so those values leak from one invoice to the next.

Resetting the three gasto fields inside clearAtributos is simpler than zeroing them at each call site, because that method already exists to reset state between invoices. I'll update its doc comment to match. The tests should check two things. First, invoices in a run are numbered consecutively starting from the first number. Second, an invoice for a user who has no per-user charge does not pick up the previous user's charge amount.